Recording manual-operation events into the database misbehaves when several threads log events at the same time. Both overloads of RecordManOpEvent reuse one shared SQL command object, so concurrent calls can overwrite each other's parameter values or clash during execution. The result is events stored with mixed-up data, or failed inserts. Each call should write exactly its own event, even under concurrent use.

Both RecordManOpEvent overloads work against the single field _SQLCommand. Each one assigns values to named parameters such as @PLCNo and @TelegramNo, sets the command's Connection to BDE.SQLConnection, and calls ExecuteNonQuery. Nothing serializes these steps. If two threads, probably one per PLC or telegram handler, enter at once, one can overwrite parameters the other has just set before its execute runs. The command object is probably also not meant to be executed concurrently. So the fix is to make the whole sequence, from setting parameters through execution, atomic per call.

I could create a fresh command per call, but that means rebuilding the parameter collection each time. A lock held across the full body is the smaller change. I lock on _SQLCommand itself, so both overloads share the same lock and exclude each other. That matters because they use the same command and parameters. The lock has to cover every parameter assignment and the execute, not only the execute. A test should run both overloads in parallel with distinct values and check that each stored row matches its own call.